The result of decoding and processing a base64 bitmap in the welcome-image code is stored in a variable named isExitKeyExchange. That name has nothing to do with bitmaps and misleads anyone reading the fallback logic. The result should get a name that says what it holds, with no change in behaviour.

Right now the code decodes str64Base into srcData, builds a CustomBitmap.BitmapStruct, and calls customBitmap.ProcessBMP(ref bStruct, srcData). It stores the returned bool in isExitKeyExchange. When that bool is false, it calls WelcomeBitmap.ImageMatchRadioModel with all-zero dimensions instead of the header values, as the existing comment explains. The variable's name is the only problem. It suggests some key-exchange exit state, while the value really says whether the bitmap could be processed, so the guard reads wrongly.

I'll rename it to isBitmapProcessed and update its one use in the negated if. This is a local variable, so nothing outside this block needs to change, but I'll still search the method for any other reference before finishing. I considered flipping the meaning to something like a failure flag so the negation goes away. I rejected that because it would change the condition's shape. Keeping the same polarity makes it a pure rename. No new test is needed. The current behaviour still holds: a bitmap that fails processing passes zeros to ImageMatchRadioModel.